The Excel section and export tests sometimes fail at the start when the X display they need for measuring text was only just started and refuses the first connection. Until the display accepts a connection, the tests should wait a short while, up to about ten seconds, instead of failing.

The Excel sections measure text through System.Drawing, and that needs an X display. When the display has only just been started, the first connection can be refused, and the test fails with a NotSupportedException that has nothing to do with what it checks. My fix is a static helper on Render that tries System.Drawing.Graphics.FromHwnd(IntPtr.Zero), disposes the result, and on NotSupportedException sleeps 100 ms before trying again. The exception filter attempt < 100 caps the wait near ten seconds, and after that the real exception is thrown so a display that is truly missing still shows up.

A static flag remembers success, so later calls return at once. I call the helper from the constructors of SectionTests and ExportTests, because a per-test constructor is the simplest hook and costs almost nothing once the flag is set. The flag is not synchronized. If test classes run in parallel, the worst case is a few extra probes, which does no harm.